When a pattern is spawned into a slot and the special collectable is allowed, every obstacle that can carry collectables may place one, so a single pattern can produce several special collectables. Only one per pattern is wanted, on the first obstacle that carries collectables, so that the rare pickup stays rare.

SpwanObstaclesAsPerPattern walks the pattern's entries and places each obstacle in its share of the slot. When an obstacle has a SpawnCollectableCtrl, the method calls CheckAndInitCollectables and passes the same canPlaceSplCollectable flag every time. So if the caller allows a special collectable, each collectable-bearing obstacle in the pattern is offered it, and a pattern such as Car, Empty, Bus could yield two. "Empty" entries and obstacles without the component do not take up the allowance.

My fix is to clear the local flag right after the first obstacle that has collectables is initialised. The special collectable then goes only to that obstacle, and later ones get false. I am doing this inside the loop, not in the caller, because only this method knows which obstacle comes first. I also update the summary to describe the new behaviour. One edge case is that CheckAndInitCollectables may still choose not to place the special item, for example because of its own probability check. I have not confirmed that, and I should look at it before finishing. If it can skip, the allowance is used up anyway. I accept that, since the goal is at most one per pattern.

A test should spawn a pattern with two collectable-bearing obstacles, allow the special collectable, and assert that at most one special collectable appears and that it is on the first obstacle.